The algorithm tools read their settings from InputProperties and write their results to OutputProperties. Every access first casts the collection to a concrete Dictionary<string, PropertyValue> or Dictionary<string, OutputPropertyValue>. This ties every tool to one backing type: if a tool's collection is built any other way, the cast fails at run time instead of the lookup simply working. It also makes the measurement, line-finding, flaw and area tools hard to read. Tools should index the property collections directly, with the same keys, defaults and results as today, and work whatever concrete type backs them.

Right now the two-line measurement tool reads OkIfLine1NotExist, OkIfLine2NotExist and DistanceType by casting InputProperties to Dictionary<string, PropertyValue> and indexing the result. On the success path, when both result1 and result2 succeed, it writes the mean squared errors, angles, end points, centres, pedal points and Distance by casting OutputProperties to Dictionary<string, OutputPropertyValue> each time. The line-finding, stain/flaw and area tools follow the same pattern. The cast is the only reason the code knows about Dictionary at all. It adds nothing beyond a lookup by key.

The problem with the cast is that it is a claim about the runtime type, not the declared one. If the base class ever supplies these collections as something other than that exact Dictionary type, such as a wrapper, a read-only view or an IDictionary implementation, each cast throws InvalidCastException. That happens before any key is looked up, so the tool fails in a way that has nothing to do with its inputs. The repetition also buries the logic. The centre-point and pedal-point assignments are hard to scan when every line begins with the same cast.

I want to index InputProperties and OutputProperties directly, using the indexer their declared type exposes. I could cache a typed local at the top of each Process method, which would cut the noise. But it would keep the same concrete-type assumption and merely hide it in one place. Adding typed helper accessors to the base class would be another option, but that invents new API where plain indexing already says what is meant. Direct indexing keeps every call site reading as a key lookup and nothing more. This relies on the declared property type offering an indexer that returns PropertyValue and OutputPropertyValue with a settable Value. I need to check that in the base class, and probably adjust the declaration there if it is currently a non-indexable interface.

Behaviour should otherwise be identical. The keys are unchanged. ParseBool(false) and ParseInt(0) keep their defaults for OkIfLine1NotExist, OkIfLine2NotExist and DistanceType, and the other tools keep their ParseBool, ParseInt and ParseFloat calls as they are. A missing key still throws on lookup, just as it does today. The comment about ReverseNgResult in the line-finding tool depends on that, so I am not switching to a TryGetValue-style lookup that would silently change it. In this tool, outputs are still written only when both line fits succeed. The line-finding tool's outputs are still written only when grasp.Success holds. The distance-type switch, the midpoint arithmetic and the foot-point computation are not touched.

This has to be applied in every tool that uses the cast, not just this one. The same pattern appears in the Position_Angle line tool, the Stain_Flaw template tool and the area tool, and probably in others too. I will search the plugin for both the PropertyValue and the OutputPropertyValue cast forms so none are left behind. Any leftover cast would still fail at run time once the backing type is no longer a plain Dictionary. Once nothing casts, the System.Collections.Generic using may become unused in some files, so I will check that as well.

A test should run a tool with a known image and inputs and confirm that it produces the same output values as before. For this tool, that means Line1_Angle, the point coordinates, Center1_X and Center1_Y, the Pedal values and Distance for at least a couple of DistanceType settings. A second test should back InputProperties and OutputProperties with a collection that is not a Dictionary and confirm that reads and writes still work. A third should confirm that an absent key such as ReverseNgResult still throws rather than quietly defaulting.